Setting a query's SQL text does not fill its Params today. If I write "INSERT ... VALUES (:id, :name)" and then call ParamByName("id"), there is no such parameter, so binding values by name fails. With ParamCheck on and a connection assigned, Params should follow the SQL text: one parameter per name in the text, parameters that no longer appear dropped, and parameters that keep their name keeping their values. Assigning a connection after the SQL is already set should have the same effect.

Right now the TCustomDASQL constructor creates FSQL and FParams, and nothing links the two. Changing SQL leaves Params as it was, and the Connection setter only stores the field. Parameter parsing already belongs to the connection's command, so I'll reuse it. I hook FSQL.OnChange to a virtual SQLChanged handler. It returns early when ParamCheck is off or UsedConnection() is null. Otherwise it creates FICommand if needed and runs ParseSQL on the text into a new TParamDescs. Then it removes, walking backwards, every param not in the descs, and creates ftUnknown/ptInput params for names it does not have yet. I use this reconcile rather than clearing and rebuilding, because a rebuild would lose values the user has already set on params that are still used. Making the handler virtual lets descendants extend it.

Timing is the tricky part. SQL may be set before Connection, so the Connection setter has to rerun SQLChanged when FSQL.Count > 0. When the connection really changes, it also has to drop FICommand, since the cached command belongs to the old provider and may parse differently. Things still to check: whether CreateICommand works before the connection is connected, and whether the metadata record sets and other descendants cope with this. The test should use SQLite through TUniQuery. It should run CREATE, then an INSERT bound via ParamByName, then swap to a SELECT with one :id and assert that Params.Count is 1, showing the stale :name was dropped. Finally it should open the query and read back "seven".